The view model that builds the free-licence text no longer compiles. It still refers to the application state enum as AppStatus.GTAppStates, but the shared types have probably moved to a top-level Shared namespace. Those references need to resolve again, with no change in what the view shows.

Two branches in this view model check app state: one for GTAppStates.LicTimeout and one for XtopFound. Both use the short form AppStatus.GTAppStates, which relied on the enum sitting under GARDENOR.Shared.AppStatus. Other parts of the same move already switch usings from GARDENOR.Shared.DB.Enums and GARDENOR.Shared.Messages.Impl to Shared.DB.Enums and Shared.Messages.Impl, so the enum probably now lives in Shared.AppStatus.

This class is declared inside namespace GARDENOR.ViewModel. Writing just Shared.AppStatus there would probably bind to GARDENOR.Shared first, so I qualify the name as global::Shared.AppStatus.GTAppStates. I am not adding a using for the bare name AppStatus. It would sit next to the AppContext.AppStatus member, and a fully qualified name is clearer. The enum values and the branch logic stay the same, so FreeLics and FreeLicCount come out as before.

The same edit is needed in the DB cache setup and in the sync classes, which also live under GARDENOR.* and so need global::. The database templates in Database.Model.Templates.System can write Shared.AppStatus directly. Any remaining short AppStatus references elsewhere still need a look.

A test should check that the build succeeds. It should also check that the LicTimeout and XtopFound states still produce the same licence text as before.